This voucher-redemption form has accumulated some noise that makes it harder to read and maintain. There is a duplicated `using System;` directive. There are redundant `.ToString()` calls on values that are already strings. An XML document element is assigned to a local that is never used. The variable holding a unit's equivalence factor has a name that suggests a quantity of articles. Please tidy these up so the code says what it means. Behavior must not change: the same JSON payload, SQL queries, stock calculation and generated XML should come out exactly as before.

The file opens with `using System;` twice, the second time after `using System.Data;`, which is harmless but sloppy and tends to make people wonder whether something else was meant there. In the redemption path, `root.FechaDeCanje` is set from `DateTime.Now.ToString("yyyyMMdd HH:mm").ToString()`. The second call does nothing because the formatted value is already a string. The XML builder at the bottom does the same thing with `doc.InnerXml.ToString()`. While the response XML is being parsed, `root1` is taken from `doc.DocumentElement` and never read, because the parsing goes through the `XmlTextReader` loop instead.

The naming problem is in the stock check. `sCanArt` holds `EQV_UND` from `tblUndCosPreArt`. That is how many base units make up one voucher unit, and it becomes `multiplicador`. The comment there already explains this as an equivalence, for example 12 pieces per box. The "Can" prefix reads like "cantidad", which hints at the article quantity rather than a conversion factor. I want to rename it to `sEquivalencia` so it lines up with the column and the comment. I'm not touching `multiplicador`: it is used further down in the division, and renaming it would spread the edit for little gain.

I'm deliberately limiting this to pure cleanup. The code hints at bigger things, such as the last-article-wins overwrite in the `Articulo` loop and the SQL string concatenation, but those change semantics and deserve their own work. The `Convert.ToDecimal` fallbacks also stay exactly as they are: "0" for an empty stock value and "1" for an empty equivalence. The date format string stays identical, so the JSON sent to `ValidarVale` is byte-for-byte the same. I should also check that no other code refers to `root1` or `sCanArt`; as locals they probably aren't referenced anywhere else.

For verification, the project should compile without the duplicate using. A test that redeems a voucher should show the same serialized `jsonCanje` format, and the same stock comparison for a unit with and without a `tblUndCosPreArt` row. That covers the multiplier falling back to 1. The XML builder should return the same `InnerXml` text as before.